The conversion from a Draft back into GatherData no longer fits the current paragraph data types. It still reads each per-paragraph value through accessors on the text block type, list, border, graphics and reference metadata, and the data types no longer offer them that way. GatherData → Draft → GatherData should hand back the same per-paragraph arrays (text, expected types, abstract flag, indent, table placement, borders, bullets, font, word counts, punctuation code and the rest), read from wherever the draft now keeps them. Otherwise checks that run on GatherData get wrong or missing data.

Right now the write-back loop walks each slice and fills the GatherData arrays from a spread of accessors on the chunk. Expected type, abstract flag, place in table, table number and heading, coloured cell, numbers-in-table, column, row, cell and character style all come from methods on `TextBlockType()`. The bold bullet comes from `BoldBulletMarker()`. Border values come from `ParagraphBorders()`, bullet and first-word data from `ListMetadata()`, figure points and graphics tracking from `GraphicsMarker()`, and reference data from `ReferenceMetadata()`. The indent is `IndentLevel().Level` and the punctuation code is `PunctuationCode().Code`. Those shapes no longer line up with the paragraph types. Other helpers are already building `ParagraphMetadata` and `Paragraph` with named fields such as `RangeCountWords`, `WordCountFromSplit`, `FirstWordFromSplit` and `UppercaseFirstWordFromSplit`.

The cleanest source for almost all of these values is the paragraph metadata that `ToDraft` stores when it builds the chunks. That record carries a field for nearly every array: `PlaceInTable`, `BoldBullet`, `ColouredCell`, `NumbersInTable`, `BorderColour`, `BulletFormat`, `ColumnNumber`, `FigurePoints`, `HeaderNumbers`, `SignsOfReference`, `InABorder`, `ParaTableCell`, `RangeEnd`, `TypeOfCharacter`, `SimpleHeadingCase`, `OutsideBorder`, `RowNumber`, `TrackGraphics`, the split first-word strings and the two word counts. So I'll fetch `x.ParagraphMetadata()` once per slice and read from it. Only text, type, abstract flag, indent and punctuation code keep their own accessors. Indent and punctuation now expose `.Value`, and the abstract flag comes from `x.IsAbstract()` directly.

I could have tried to rebuild these values from the typed paragraph structures. That would mean reinterpreting things `ToDraft` already copied verbatim from GatherData, and it could drift. Reading back the stored metadata makes the round trip symmetric by construction. The expected paragraph type still has to be derived from `TextBlockType()`, and I'll route both expected-type arrays through one `ExpectedTypeFor` mapping so they agree.

There are a few edge cases. `FontName` is still optional, so it keeps `IfNone(() => null)` to give GatherData the null it expects. The split first-word fields come straight from the metadata and are no longer unwrapped from options, so I need to check that the field types match the string arrays they fill. `TableNumberAndHeading` is a sequence, and the jagged array wants an array, so it needs `.ToArray()` before `To2DArray` puts it back. The empty chunk sequence at the top of `ToDraft` also moves to the `Seq<TextChunk>()` form.

The awkward part is the three list-kind flags, `IsHeadingList`, `IsRefsList` and `IsHeadingNumberedList`. Neither GatherData's inputs nor the paragraph metadata record which kind of list a paragraph belongs to, so there is nothing to read them from. I'll leave those writes commented out with a note saying why, rather than invent a value. This loop then won't set those arrays, and I should check whether any caller depends on them being filled here.

A test should build a GatherData with distinct values in every array, including a table cell with a number and heading, a border, a bullet, a font name and a null font. It should convert to a draft and back, then assert each array matches. It should cover both expected-type arrays, indent and punctuation code, which don't come from the metadata, and an abstract paragraph. It should also pin down that the empty-type-array case still gives an empty draft.